Several helpers in the TBA export code, and similar ones elsewhere, put a freshly built object into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The helpers should return the value directly, with no change in behaviour.

Today GetPlatnik builds a PlatnikTba from two empty strings, stores it in a local named platnik and returns that local. GetNadawca builds a NadawcaTba from six fields of DaneNadawcyTba (Email, Imie, NazwaFirmy, Nazwisko, NumerKlienta, Telefon), stores it in nadawca and returns it. Neither local is read anywhere else. Returning the constructor expression directly keeps the same arguments, in the same order, and the same return type. I keep these as small named helpers rather than inlining them at their call sites, because the names still say what each object is for.

The same pattern shows up in the WfMag converter, the Sello parcel-value and parcel-count code, and the document list builders, so I am cleaning them up together to keep the code consistent. The risk is low. The only thing to check is that argument order and casts stay exactly as they are, for example the int cast on the parcel value times 100. The existing tests that build a sender and a payer should still pass unchanged, and no new test is needed.